Closing a project always asks its own save question, so no flow can hand it an answer decided in advance. The shared routine that updates open views after a node's path changes also needs each caller to say how it is being used. The existing close flows and the two rename flows should keep working as they do now.

Two shared routines are getting new parameters, and every call site has to state its intent. Today CloseProjectProcess is called with no arguments in two places. One is the backstage close, which hides the backstage only when closing succeeds. The other is the path that closes the old project before opening another, and it handles the autosave timer when closing fails. Both are interactive, so I pass MessageBoxResult.None. My reading is that None means "no answer given in advance, ask the user as before", which keeps these two flows unchanged while other callers can now pass a fixed answer.

NodeBaseOnNodePathChanged is called from two rename handlers, a plain rename and an HMI rename. Each builds old and new paths and then updates the solution explorer. I pass null, true, false at both call sites, intending to match what the routine did before. I still need to confirm what those arguments mean in the routine's new signature. A test should rename a node and check that open views follow the new path, and that closing from the backstage still prompts and hides the backstage only when closing succeeds.